The reset test for the strategy tag panel looks up the market combo, stock combo, private contract combo and remark box by name every time it touches them. It is long and hard to read. Worse, it does not prove that the controls checked after clicking Reset are the ones the values were typed into: if switching market or the private/public radio ever swaps or re-creates a control, a fresh lookup could pass when the original control was never cleared. The test should enter values and check the reset result on the same control instances.

The test fills the panel, then clicks btnReset. It sets cmbMarket to index 0 and the cmbStock code to "00700". It checks rbtPrivate, moves cmbMarket to index 2, and sets privateCode to "HSI2612", the remark to "备注" and numPrice to 12. Every step calls Ui.Find again for the same named control. The assertions before and after the reset also look the controls up fresh. Nothing ties the control that received "00700" to the one later asserted empty. If the market switch or the private toggle rebuilds or replaces a child control, the test could read a new, blank instance and report a reset that never happened.

I will look up cmbMarket, cmbStock, privateCode and oRemark once, right after OpenPanel, and keep them as locals named market, stock, contract and remark. All writes and both assertions then go through those references. This also makes the body much easier to read. A test helper that re-finds controls would keep the ambiguity, so I am not taking that route. The radio buttons and numPrice are each looked up at their own points, and I am leaving those as they are. The split-container and btnExpand checks that follow already use locals, so they stay the same.

The test should pin down several things. Before reset, the held stock and contract controls report "00700" and "HSI2612". After reset, rbtPublic is checked, numPrice is 0, and those same stock, contract and remark instances all read empty strings. If the panel really does replace controls on market change, this test will now fail. That failure points at the panel's behaviour, not the test, so the related panel code may still need a look.